Test helpers that run a device job currently repeat the same check each time: wrap the end-state callback so devices finish together only when a count is given, and otherwise pass the callback as is. Callers should be able to hand the count over without this check, and a count of zero or less should simply leave the callback unwrapped.

The extension-software test helper, and at least one other helper, first stores the callback in a local Action<TargetDeviceInfo> (Model.CopyExtSoft_TmpToMain here, model.ReflectMaintenanceData in the other) and then picks JobDevices.Together(together, copy) when together > 0, or the bare callback otherwise. Each caller repeats that ternary, so the rule about what a count of zero means lives in every caller and not in Together. I am moving the check into Together: when count <= 0 it returns step unchanged. That matches the callers' old test, which wrapped only when together > 0, so negative counts still give back the bare step. With that in place the callers pass the method group straight in, and the local variable and ternary go away. I also extend the doc comment on Together to say that with no count it is step itself.

Other callers of Together probably still have the same ternary and need a look. A test should pin down three things. Together(0, step) and a negative count both return the same delegate as step. A positive count still holds each device at its end state until all count devices arrive. The job runs to completion the same way with and without a count.